The final metadata event from the agent-framework recovery agent stream does not reliably carry the token usage the model reports. Consumers that read usage from that last event can miss it. The final metadata event should report the model's token usage, including the total count.

Today the outer loop in RecoveryAgentAF sets metadataEvent.TokenUsage from each yielded CompleteMessageEvent. A CompleteMessageEvent with null usage keeps the previous value. Inside InvokeAgent, the usage content read from the model stream fills local counters, is logged and is passed to observer.OnTokenUsage. It never reaches the metadata event. So unless a CompleteMessageEvent happens to carry non-null usage, probably not the case on this path, the final MetadataEvent ends up without usage.

One option is to attach the usage to a streamed event, but that would change what callers receive and store. I would rather pass the existing metadataEvent down through the agent-building method into InvokeAgent and assign usageContent.Details there, where the usage is read. Both signatures and the call between them need the new parameter. The outer switch still lets a later CompleteMessageEvent with non-null usage replace the value, and a null one still cannot erase it. The test should check that the last event is a MetadataEvent with Done set and a TotalTokenCount of 120 from the test model.